The UI managers for the game modes each reach into the shared GameProgress singleton through different names for the same things. This includes the accessor, the language setting, the calls that restore or start a round, the first-entry ad check with its ad-timing argument, and the value that gates the crazy-time visuals and music. The two-player manager still uses its own set of names, which no longer match the shared progress object. I want every mode manager, this one included, to use one consistent GameProgress interface with the same behaviour in each mode. That keeps the code building and easier to maintain.

In TwoUIManager, Awake picks the Chinese teaching sprites when GameProgress.GetInstance().NowLanguage equals 1. The restore path calls NextStepSprite(nowMode) after refreshing the tool buttons from the saved Model2 counts. The fresh-game path resets both counts to 2 and calls InitSprite(nowMode). Start unlocks ads and calls InterShowTiming with GameProgress.whichOne when HasUnlock() is true. Update and PressReStart gate the progress colours, the scissor camera handling and the music fade-in on turnVolume > 0f. Seven and One were written against their own names: Instance(), language, SetMode, StartNewGame, IsFirstOpen, AdBreakOnOpen and totalScore. So the same concepts go by different names across files.

I'm moving this manager onto the same interface the others are being moved to. That means Language, LoadRound for the restore path, ResetRound for a new game, IsFirstEnterMode with GameProgress.Buyed, and CrazyTimeElapsed for the gate. Keeping the old names as aliases would leave two spellings for every concept and defeat the point of the cleanup, so I'm updating the callers instead. Seven and One used totalScore for the gate, and One's new comment says the visuals run "only while crazy time is running". This file's float comparison against 0f stays as it is. The other files touched by this rename, and any file not yet converted, still need a look for leftover old member names. A stale name would probably no longer compile.

A check should pin down five things. Language 1 loads TeachPicCh and TeachPicCh2. The saved-game branch calls LoadRound with nowMode. A new game writes 2 to Model2PutoffCount and Model2FreashCount and then calls ResetRound. The first-entry ad path fires only when IsFirstEnterMode is true. PressReStart fades the music in only when CrazyTimeElapsed is above zero.